The HVAC control classes, Damper4 among them, hand-write the XAML loading and element wiring in their code-behind. This duplicates what the project's XAML compilation already supplies for each XAML-backed class, so the library will not build cleanly and can drift from the markup. Each control should pair with its XAML file through the normal WPF code-behind arrangement.

Today Damper4 is a plain, non-partial class. It keeps its own _contentLoaded flag and an InitializeComponent that loads /HVACControlLibrary;component/damper4.xaml through Application.LoadComponent. It also has an explicit IComponentConnector.Connect that only sets the flag. Once damper4.xaml is compiled as a page with x:Class pointing here, the markup compiler declares the same members on its own half of the class. The two then collide. Keeping both halves working would require turning markup compilation off, which loses designer support and named-element fields. Instead I'm making Damper4 partial and dropping the flag, InitializeComponent and Connect so the XAML half supplies them.

The constructor still calls InitializeComponent and then reads Resources["model"] as a Damper4Model. That lookup depends on the XAML half loading the resource dictionary first, so a test should construct Damper4 and check that the model is non-null. It should also check that setting OpeningRate still reaches the model. Damper4 had no named elements, so there are no fields to remove here. The sibling controls (DamperFlap, PelbeviaFan, BrireRixFan2, EAComp, CoolingComp, BrireRixDamper2) get the same treatment. Their x:Name fields such as LayoutRoot and Fan go away too, because the XAML half declares them. Each XAML file's x:Class and build action probably still need a look.